The system column domain for executive workflow report columns is named after the kind of code a column carries (a revenue column code), not after the report area it comes from. Next to the column code it reads like a second code, and it will name poorly once other domains are added. The domain member should be called RevenueReport, and the executive workflow report should use that name everywhere it picks a system column's display name, value, return type or number format. Revenue columns must behave exactly as they do now.

ExecutiveWorkflowReport has four functions that branch on column.SystemColumnDomain: the display-name lookup, GetSystemColumnValue, GetSystemColumnReturnType and GetSystemColumnNumberOutputFormat. Each one has a single supported case, SystemColumnDomainEnum.RevenueColumnCode. That case casts column.SystemColumnCode to ExecutiveWorkflowRevenueReport.RevenueColumnCodeEnum and either formats the enum name as spaced Pascal case or hands the code to Me.RevenueReport. Every other domain throws NotImplementedException with the domain name in the message.

The problem is only the name. The domain member duplicates the idea of the column code, so a reader sees "RevenueColumnCode" next to "RevenueColumnCodeEnum" and can't tell which is the domain and which is the code. Naming it RevenueReport matches what the domain actually selects, which is the RevenueReport object these branches call. I'm renaming the member rather than adding a new one beside it, because a parallel member would leave two values for one domain and the Select Case would need both. Once the member is renamed in ExecutiveReportColumnSystem, all four branches here have to use the new name or the code won't compile. The casts, the delegation to RevenueReport and the Case Else throws all stay as they are. The comment about only the revenue domain being supported is still accurate.

The edge case I need to check is storage. If SystemColumnDomain is saved as its integer value, the rename changes nothing at runtime. If it is saved or matched anywhere by name, for example through ToString or Enum.Parse in serialization or report definitions, existing saved columns would stop resolving. The NotImplementedException message also uses ToString, so its text for any unsupported domain is unaffected, but anything that logs or compares the revenue domain's name would now see the new name. Other references to the old member elsewhere in the project still need a search.

A test should build a column with the RevenueReport domain and a known revenue code, then assert that the display name, value, return type and number format match what RevenueReport gives for that code. A second test should assert that an unsupported domain still throws NotImplementedException.